The data-set helper calls in this group editor, and in the other forms that use AppDataSet, all go through overloads named A or a. A reader cannot tell from a call site whether it saves a table, loads it, returns its binding source or binds a control. The form's Save, Load, Add, Delete and rights-update handlers are hard to review for that reason, and it is easy to call the wrong overload by accident. Each call should state its intent by name. Behaviour must stay exactly as it is today, in this form and in every other caller.

Today this group form drives everything through DS.A and DS.a. One overload takes a table name and a bool, and it is used in OK and in the Yes branch of the closing prompt, so it persists the table. Another takes a table name, a query, two bools and a load-options argument, and Form_Load calls it to fill the table. A third takes only the table name and returns something with AddNew, EndEdit, MoveLast, Current and Remove, so it is the BindingSource. A fourth takes a table, a control, a column, a BindableProperty and an update mode, and BindEditors uses it to bind tName and tBeschreibung. Only the argument lists tell these apart, and they differ only in capitalisation or arity.

This is a readability problem, not a bug. Several handlers repeat the same call several times, as in MI_Add_Click, bGruppeAdd_Click, cRechtePanel_RechteValueUpdate and the row-deletion handler. The reader has to work out from the argument shape which operation each call is. Mistakes are easy here. Passing one extra argument silently selects a different overload, for example a save instead of a binding-source lookup.

The fix is to give each operation a name on AppDataSet: SaveTable, FillTable, GetBindingSource and BindControl. The other callers also need GetTable, for the overload that returns a DataTable, and Bind, for the params ControlBinding array. I could wrap the old names with descriptive helpers in this form, but that would fix only one file, and the same ambiguous names are used from the article work-plan code, TenantPicker and the static table accessors. A rename on the data-set class itself is the only option that clarifies every call site. I am not changing any argument lists, so each renamed method keeps exactly the signature and behaviour of the overload it replaces.

The risk with a rename like this is overload resolution. Every old A or a call has to map to the method that was actually being selected before. That is why I am going by argument shape rather than by guesswork. The two-argument call with a bool becomes SaveTable. The single-argument call becomes GetBindingSource. A lowercase a with the full fill signature becomes FillTable. The three- or four-argument uppercase A with a query becomes GetTable. The other files contain an odd line: a bare GetBindingSource call whose result is discarded, left after a save in the work-plan add path. It keeps whatever side effect the lookup had, and I am not changing that. AppState.Sql.A and the grid's A method belong to other types and stay untouched.

Beyond AppDataSet and the callers in this form, I still need to check every other caller across the project. This is probably more than the files I have open. A missed call will fail to compile only if the old overload is removed entirely. If the old names are kept as aliases, stale calls would keep compiling unnoticed, so I prefer to drop them.

A test should pin down that behaviour has not changed. Loading the form fills the table and binds the grid and editors. Adding a group creates a current last row with the generated id. Updating rights writes into the current row. Deleting a row removes it from the binding source after the immediate SQL delete. OK and the Yes branch of the closing prompt persist pending changes, while No discards them. Compiling the whole solution is the main check that every overload mapped correctly.